A project currently has no way to get its main file produced automatically. The file should be added from the docgroup's template, filled from the project's passport and its department or docgroup corner stamp, and given a clean PDF copy. This spares users from assembling it by hand.

The storage registration extension already wires up the pieces this job needs. One is the project passport builder, registered as Preview.IPassportBuilder<IPrjRc> with Preview.PrjPassportBuilder. The other is Preview.StampLoader, which supplies the corner stamp for filled documents. Nothing yet combines them into one operation that takes the docgroup's template, fills it, attaches it as the project's main file and renders the PDF clean copy. I am adding a Preview.MainCleanCopyCreator class for that and registering it next to the builder and stamp loader.

It gets a scoped lifetime, like its neighbours, because it will depend on those scoped services and probably on per-request storage context. A singleton would capture scoped dependencies. The class itself, and any callers that request it, live in other files. Tests should resolve it from the container. They should also check the main file path: a docgroup without a template, the passport fill, stamp insertion, and that a PDF copy is produced.